The Volume Accumulation indicator has no constructor that gives it an indicator type, a name and abbreviation, a plot line, or a "Periods" parameter with a default and ranges. It should describe itself like the other volume indicators do. That way it appears properly and can be configured and optimized.

CVolAccumulation inherits CIndicatorBase and declares an enuParameters enum whose eLength sits at position 0 of mafParamValue. Nothing sets up that slot, the type, the description or the display line when an instance is created. I'm adding a public Sub New that calls MyBase.New and then the base initializers. The type is the accumulation type, the description is "Volume Accumulation" with "VACC" as the abbreviation, and there is one blue "VACC" line. The only integer parameter is "Periods", defaulting to 14, with display and optimization ranges from 2 to 200 in steps of 1. The sibling volume indicators get the same constructor pattern. I follow it rather than inventing per-class overrides, so the base class stays the single place that holds this metadata.

The parameter count of 1 has to line up with eLength being index 0. A test should build a CVolAccumulation and check the abbreviation, the default of 14, and the 2 to 200 bounds. It should also confirm that the plot reads the period from slot 0.